The energy line effect checks the current Fang model style against a nested DataDictionary style enum that the project no longer settles on, so it fails to build or drifts from the other effects. It should treat the same costume (QiPao, the "fang_sf" rig) exactly as drainGlow, FXEdgeEffect and FangAnimationPlay do.

Today lineEnergy picks the spine bone path by testing whether CurFangModelStyle equals DataDictionary.FangModelStyle.JapanCostume. If so it uses the "fang_sf" rig path, otherwise the "fang" path, and then reads spine.position. The reworked DataDictionary probably no longer provides that nested enum, and the sibling effects have moved to comparing the numeric value against FangModelStyleType. drainGlow now keys off FangModelStyleType.QiPao, FXEdgeEffect does the same, and FangAnimationPlay compares with FangModelStyleType.Default. I will make lineEnergy compare the same way, casting both sides to int. That works whatever enum type CurFangModelStyle is declared as, and keeps the effects in agreement instead of each keeping its own copy of the style values.

The risk is a mismatch. If QiPao's value does not mean the "fang_sf" rig, FindChild returns null and spine.position throws. A test should check that the QiPao style resolves the spine under "fang_sf", and that the default style resolves it under "fang".